Level 18 of the Match-Three scene has a +moves piece, and nothing checks that it works. The piece needs a prefab so that it shows its number in digits, and a test should confirm that clearing it with a match beside it adds five moves to the moves left.

The test class covers colour and rule behaviour through helpers like PlayRedMatchBeside, which plays a red match next to a given piece. For the +moves piece to exist at all, the "Prefabs/MatchThree/PlusMoves" prefab has to be registered. It is a Tile carrying a RuleLimitManipulator whose ruleNumberRenderer draws the limit. The countdown bomb already builds a two-digit NumberRenderer inline. Rather than copy that loop, I'm pulling it out into a shared Digits(piece, name) helper in MatchThreePieces, which both pieces then use.

The test plays Level 18 with a red match beside the plus piece. It asserts three things: the piece carries a RuleLimitManipulator, it is no longer IsAlive, and the Moves text under Top reads "24". That is 20 at the start, minus one for the move, plus five. I'm adding a Game path constant so the UI lookup stays readable. The test also requires that no log starts with "Exception", because a missing prefab or renderer would probably show up there first.